This file no longer compiles cleanly: NorrorelViewLocatorConfigurator has moved out of the Norrorel.Framework.Frontend.Classes namespace, and the file still imports ReportDesigner namespaces it no longer needs. It should build against the configurator's new home, and view location at start-up should keep working.

The file aliases NorrorelViewLocatorConfigurator to Norrorel.Framework.Frontend.Classes, but the class now lives in Norrorel.Framework.Frontend.Views. That is the same namespace this file declares. I could drop the alias, because the type would then resolve through the enclosing namespace. I prefer to keep it and point it at Views. Keeping it makes the dependency explicit and guards against a same-named type arriving through another using. If an old copy under Classes still exists anywhere, it needs a look, because it would be confusing to leave behind.

The three DevExpress.Xpf.ReportDesigner imports (the root namespace, Commands and UserControls) appear to be dead. Removing them probably trims a dependency. The Reports.UserDesigner.XRDiagram import remains, and I should confirm it is still actually used. A build should confirm the references resolve. A start-up run should check that the configurator still registers its view mappings, so views are found as before.